The View.Session command should show, hide and report the state of the session tree pane. It should do this even when the manager's session tree viewer is not that pane, for example when it is a tree manager that feeds both the session and revision trees. Otherwise the menu toggles the wrong window or shows a wrong check state.

Today the View.Session handler does its work through BPManager.Instance.SessionTreeViewer. On execute it calls IsActive, CloseWindow or Activate on it, and on update it uses IsActive to set e.Checked. The manager is changing so that SessionTreeViewer becomes an ISessionTree. That can be either the pane itself or a manager that passes changes on to the session and revision panes. The actual window is now exposed by SessionTree. SessionTree returns its own backing field if that is set, and otherwise falls back to SessionTreeViewer when that is an ISessionTreeViewer. So the window operations here have to target SessionTree. Passing SessionTreeViewer would hand a non-window tree manager to MainForm.

I switch the handler to SessionTree rather than casting SessionTreeViewer, because the cast would fail in exactly the tree-manager case. SessionTree can still be null when neither source yields a pane, and how IsActive, CloseWindow and Activate handle null still needs a look. The Enabled check on CurrentSession stays as it is. A test should install a tree manager with a separate pane. It should check that View.Session toggles that pane and that Checked reflects it, and also cover the case where the viewer is the pane itself.